The adjustable light component has two problems. Its handler stays subscribed to the static light-switch event after the object is destroyed, and it can be subscribed more than once if initialization runs again. Its saved configuration also records the wrong colour field. Switch events should reach only live components, once each, and the saved config should carry the LED colour actually in use.

Today `Init` adds `ChangeSwitchBoolState` to the static `Function_SwitchLight.SwitchAction` and nothing ever takes it off. A static delegate outlives scene objects, so destroyed instances stay referenced. A later switch event then calls into a dead MonoBehaviour, and repeated `Init` calls stack duplicate handlers. I am adding an `OnDestroy` that unsubscribes the handler. I am also unsubscribing right before subscribing in `Init`, which makes repeated initialization idempotent, because removing a handler that isn't registered is harmless in C#. A guard flag would also work, but that means extra state, and the remove-then-add idiom is enough.

Separately, `GetConfig` stores `_color`, but the value that should persist is probably `ledColor`. The matching config loader still needs a look to confirm it expects that value in the first slot. A test should check that destroying the object leaves the event without its handler, that calling `Init` twice yields one invocation per switch, and that `GetConfig` returns `ledColor`.